The Exchange ActiveSync tests leave gaps where regressions could hide. The device search lowercases the typed text but matches it case-sensitively, so device names with capitals slip through; with "Not contains" ticked, the list can still show every device. The tests should prove that search and "Not contains" ignore case, that a second Discover click during a run does not start another run, and that turning InfluxDB off writes the backend's sensor mode as plain "prtg". These paths reach real monitoring setups, so silent breakage costs users.

In SearchBox_TextChanged the pattern is lowercased and trimmed, then passed to Regex.IsMatch against each record's ToString() with only RegexOptions.Compiled. A record whose text holds "EXCH01" never matches "exch01", and the not-match path negates the same case-sensitive call. So the cause is the lowercased pattern meeting case-sensitive matching. I am adding IgnoreCase in both the match and not-match helpers. I am keeping the lowercasing. Removing it would also work, but then the comment and the handler would both need rewording.

For the Exchange ActiveSync test I want one assertion that would have failed before. With NotConatinsCheckBox ticked and "exch01" typed, CsvVisualizationDataSet should end up with no rows. That probably holds because every discovered device carries that name in some case. Afterwards I untick the box and clear the search so the apply step still adds the 2 selected sensors. The checkbox name is misspelled in the form; I use it as it stands.

The cancel test gets a second DiscoverButton click once the tool's log exists, followed by a short sleep before cancelling. A new run probably writes a "NewTarget:" line to the log, so the log should hold exactly one such line. I still need to confirm that the form ignores Discover while a run is in progress. If it does not, this assertion drives that guard. The sleep only gives a wrongly started second run time to show in the log, so the test cannot prove a negative faster than that.

In the settings test, when SettingsLabel5 (InfluxDB) is unticked, InfluxDB_Enabled already reads "false". I also want the backend's OPERATIONAL SENSOR_MODE to read "prtg" at that point, next to the existing "influx_prtg" check after re-enabling. That way both directions of the toggle are checked in the backend file, not only the general settings. The Dispose path also gets the tooltip disposed, which the tests do not need to cover.